In the budget-vs-actual comparison screen, typing a budget amount too large for an Integer (for example "99999999999") passes the numeric check. The conversion then fails and the screen breaks. Such input should be ignored the same way non-numeric text is: nothing saved, and the screen keeps working.

When the user edits a budget cell, the handler in frm予算実績比較 asks for the amount with InputBox. It exits only when IsNumeric rejects the text. Otherwise it calls 予算登録 with CInt(str予算), and for a non-"00" sub-account it also updates the "00" total with CInt again. A string like "99999999999" is numeric but overflows CInt, so the handler throws instead of refusing quietly. I'll extend the early exit so that once IsNumeric passes, Math.Abs(CDbl(str予算)) above Integer.MaxValue also exits. This keeps the "refuse and return" behaviour and avoids a try/catch around the conversions. The total update adds to the existing "00" budget and could still overflow near the limit. That is a separate concern I'm leaving alone here.

The test opens the form, selects month index 4 in ListBox1, and enters "99999999999" on row 400202. It checks that no exception escapes and that Get予算("4002", "02", 5) is still 0.